In the IP21 connector's `IndexSignals`, the paging cursor variable is named `lastLastPrimaryId`. The doubled "Last" suggests a second-to-last value and misleads anyone reading the paging logic. It simply holds the RECID of the last row handled. It should get a plain, accurate name so the paging code reads clearly. Behaviour must stay exactly the same.

`IndexSignals` pages through records by RECID in ascending order. The first query has no paging clause. After that, each query adds "WHERE RECID > " plus the cursor value. The cursor is set with `Convert.ToString(row[RECID])` for each row handled, but only when at least one field map is enabled. The surrounding comment already calls it "RECID of the last row handled". The name `lastLastPrimaryId` is the odd part: it implies a value one step behind the last one, which is not what the code stores. Anyone checking the paging for an off-by-one error would be misled. The name is unclear, so I am renaming it to `lastPrimaryId` to match the comment.

This is a pure rename in one method. The variable is declared at the top of `IndexSignals`, tested for null to build `pagingClause`, and assigned inside the row loop. All three places have to change together. Nothing outside the method should refer to it, since it is a local, and the compiler will flag any use I miss. I am leaving the query text, the null check and the point where the cursor is updated as they are. Other connectors are getting similar naming tidy-ups at the same time, such as clearer V2/V3 names in the HDA config migration. I am keeping each of those separate and also free of behaviour changes. Existing paging tests, if any, should pass unchanged. Otherwise, a build check is enough to confirm the rename.